The step-by-step read in this jallavik screen writes its progress messages ("Success", "Channel......", "Data......") to the main window's log. Most of those calls cast `main` to `Main_jallavik` by going through `object` first. The failure branch in the same method already casts directly. The detour through `object` adds noise and switches off the compiler's check that the cast makes sense. The goal is consistent, plain casts here, matching the cleanup of redundant casts elsewhere in the project, with no change to what the log shows or when.

Today the method reads in three steps: the scaler, the channel list built from the stored OBIS, then the data. After each step it logs progress through `((Main_jallavik)(object)main).WriteLogInRichedit(...)`. The error path after the data read already uses `((Main_jallavik)main)` with no intermediate `object`. That tells me the declared type of `main` allows a direct cast to `Main_jallavik`, so the `(object)` step does nothing useful. It also does harm: routing through `object` lets any cast compile. If `main`'s declared type changes later to something unrelated, the code still builds and fails only at run time with an InvalidCastException.

I want the direct cast on every logging call, the same form the failure branch uses. That way the compiler checks the conversion again. I'm not storing a typed `Main_jallavik` field or adding a helper. That would touch the constructor and field declaration for a purely cosmetic goal. The companion edits in other screens are the same kind of change: dropping `(Form)m`, `(DataGridView)`, `(UserControl)this` where the value already has the right type. So I keep to removing the redundant cast.

Behaviour should be identical. For a reference downcast, going through `object` or not yields the same runtime check. A null `main` still gives the same NullReferenceException on the call. The one case where the two forms could differ is a user-defined conversion between `main`'s type and `Main_jallavik`, which is probably not present for a Form subclass; I'll confirm while building. There is no logic to unit-test. The checks are that it compiles cleanly and that a read still logs "Success", "Channel......" and "Data......" in black in the same order.